When an event's progress changes, the leaderboard panel re-renders its player without the panel type it was first set up with, so the entry can come out looking different from its original layout. The rank container can also stay hidden after the panel is reused. The panel should keep its original look on refresh and show the rank correctly.

The render method takes a `panelType`, but `OnEventProgressChanged` calls `RenderPlayer(_player)` with no type. That probably falls back to a default, which may not match how the panel was first drawn. For example, a panel shown in one mode flips to player-list styling whenever the event's progress ticks. The fix is to store the type at render time in a non-serialized `_panelType` field and pass it back in on refresh. I default the field to `Type.PlayerList`, matching what the old one-argument call probably ended up using. Working the type out again from the entry data would be more fragile.

Separately, the rank handling hides rank text when rank is -1, and I suspect `_rankContainer` also gets deactivated somewhere. Pooled or reused panels can then keep it hidden. Setting it active in each render, before the rank is read, puts it back before the -1 check decides. A test should render with a non-default type, fire the progress event, and check the type is kept. It should also render rank -1 and then a real rank, and check the container shows.